Under Mono, when a minute in the estadillo grid's Minuto column is confirmed with Enter or an arrow key, the early commit that lets the row take its place in the Minuto-sorted view does not happen reliably. A key that reaches the editor through the message queue gets no PreviewKeyDown, and the grid handles the arrows before the editor sees them. The result can be an exception or readings that end up out of place. Confirming with Enter, Tab, Up or Down should reorder the rows cleanly, with no exception, and leave the other readings' minutes unchanged.

Today the form attaches a PreviewKeyDown handler to the editing TextBox. When the current cell is in column 3 and the key is Enter, Tab, Up or Down, it calls EndEdit, so the minute is written before the grid moves. Under Mono, a key pumped through DoEvents raises no PreviewKeyDown. The arrows are also taken by the grid before the editor's KeyDown, so neither event is a reliable hook. Because every message loop passes WM_KEYDOWN (&H100) through the registered message filters first, I'll make the form an IMessageFilter instead. It checks that the message targets the editing control's handle, that the cell is in edit mode in column 3, and that the key is one of the four. It then returns the result of EndEdit, so a successful commit swallows the key and the key moves no further.

The filter is registered in EditingControlShowing only for column 3. It has to be removed again or it will linger application-wide, so I'll call Application.RemoveMessageFilter at the start of the cell-end-edit handler. I also check IsCurrentCellInEditMode, because a stray keydown could arrive after editing ends.

The existing test calls PreProcessControlMessage directly, which skips the path Mono really takes. I'll turn it into a Theory over Enter and Down. Through reflection, it queues the keydown with XplatUI.PostMessage to the editor's handle so that it is dispatched like a real X key. It records any Application.ThreadException and asserts that none occurred. It also asserts the same reordered minutes and values as before.